The script search box only reacts to typing, and even that is not fully wired up. Pressing Enter does nothing, so there is no way to step through the results from the keyboard. Typing should search and jump to the first match. Enter should move to the next match. At the last match, it should ask the user whether to start the search again from the top.

When a fresh search resets the index, `RunSearch` currently makes the match at `_searchIndex` the saved selection by setting `_savedSelStartLine` and `_savedSelEndLine`. It then scrolls to that line with `EnsureScriptLineVisible` and calls `HighlightCurrentLine`. Those three steps are inline, and nothing else can advance to another match. To step through matches, the box needs its own handlers. The TextChanged handler calls `RunSearch` with the trimmed text and `resetIndex` true. A KeyDown handler handles Enter. I'm moving the three "show this match" steps into a small helper so the initial search and the Enter path stay identical. Copying them into the key handler would let the two paths drift apart.

In the KeyDown handler I ignore anything that isn't Enter, and I also return when `_searchMatches` is empty. Otherwise the modulo would divide by zero and the helper would index past the list. I mark the event handled. When `_searchIndex + 1` reaches the match count, I ask through `ShowSearchWrapDialog` whether to search again, and stop if the user declines. If they accept, the index wraps to 0. The handlers still need to be hooked up on `TxtScriptSearch` in the XAML. A test should check that Enter advances one match at a time, that the prompt appears only at the last match, that declining leaves the selection where it is, and that Enter with no matches does nothing.